The script engine has rough edges around ON handlers and pausing. The event queue is touched from other threads without locking, Resume does not wake a paused script, and Stop and IsRunning can trip over the thread field. The promise that a handler's RETURN resumes at the line after the one it interrupted also has no test.

EnqueueEvent adds to onEvents from whatever thread raises the event, while Execute checks Count and calls Dequeue on the executer thread. A plain Queue is not safe for that, so I wrap both the Enqueue and the Dequeue in a lock on onEvents. Resume calls pauseEvent.Reset, which cannot end a pause stuck in WaitOne. It must Set instead, and the comments that list what can signal a pause now name Resume. Pause already Resets before setting paused, so a Set left over from Resume cannot cut short the next pause. IsRunning and Stop read executerThread twice, and Execute clears the field when the script ends, so the second read can be null. I read it once into a local. Run's return value can reuse IsRunning.

For the test I want to pin down where control comes back after a handler. A division by zero on one line should queue the exception event. LOG a still runs before the handler is dispatched between lines. After RETURN the script continues at LOG b, reaches EXIT, and logs termination. I check the log under its lock, since it is written from the executer thread.